The socket extract view does not compile against the current card and inventory APIs. It passes a bare 0 to GetInventoryCards and compares card grades to the old CardGrade.GREY value. The extract screen needs to build again and keep listing only general cards above the lowest grade as sources.

Right now SocketExtractView builds its source list with GetInventoryCards(false, 0). It then keeps general cards whose cardInfo.grade is greater than CardGrade.GREY. Grades are now typed as enCardGrade, which the deck card list also filters on. So the GREY comparison no longer type-checks. I take the lowest grade, the one to exclude, to be enCardGrade.C, though I still need to confirm that C is the bottom value of that enum. If it isn't, the strict "greater than" would drop or admit the wrong tier.

The GetInventoryCards call probably now has overloads, or a ushort parameter, where a plain int literal is ambiguous or fails. The same call in DeckController is being switched to an explicit (ushort) 0, so I'll do the same here rather than adding another overload. The nocard popup for an empty list keeps its current behaviour. A test should check that only general cards above grade C appear, and that the empty case still shows the notice.